When a page has three controls, the hex output writes the wrong upper address in its extended-linear-address record. The address comes from the wrong XML entry for any group after the first, so the generated file lands data at wrong addresses. The record should carry the start address of the group's first entry.

Before writing each block, the code picks AddrH for the ":02000004" extended linear address record. When inPage_Control_Count is 3, it reads lsXML[iXml_Idx / 3].inStartAddr. As I read it, lsXML holds one entry per control, with three consecutive entries per group. That means iXml_Idx / 3 gives a group number, not a list index. For group k it fetches entry k instead of entry 3k. This only matches by chance for the first group, so every later group takes the start address of an entry from an earlier group.

The fix is to round down to the first entry of the group: iXml_Idx / 3 * 3. Integer division truncates, so any index within a group maps to the same first entry. I'm not reworking how iXml_Idx advances, because the non-3 branch already indexes lsXML directly. The upper-address and checksum formatting stay as they are.

A test with at least two groups of three entries, each with distinct start addresses, should check that the second group's extended address record matches entry 3.